The client's update flow breaks in several ways. When the update check returns no error but carries no data, the later code treats it as success and fails. If the update dialog throws, the process never signals that it should exit and hangs. A failed or cancelled download leaves a partial archive that could later be treated as a real update, and the download client is never released. When an archive holds a pre-install helper, it can be picked as the installer. Updates should fail cleanly and launch the right setup program.

Today the check-update continuation deserializes `ApiResult<CheckClientUpdateResult>` and only tests `IsError`. A response with no error and a null `Data` passes through as a success, and whatever reads the result then dereferences null. I will treat a null `Data` the same as an error and return `apiResult.Msg` as the failure. The update-dialog continuation calls `SignalForExit()` only at its end, so an exception anywhere earlier skips it. Wrapping the whole body in try/finally would also work. Chaining one more `ContinueWith` that always calls `SignalForExit()` is smaller and runs whether the earlier task faulted or not. On the normal path this means `SignalForExit` runs twice, so I still need to confirm it tolerates a repeat call.

In `DownloadUpdateAsync`, `DownloadFileCompleted` just invokes the completion handler. I will dispose the sending `WebClient` there. When `e.Error` is set or `e.Cancelled` is true, I will delete `VariableContext.UpdateArchiveFilePath` so no partial archive is left to install. `File.Delete` probably does not throw if the file was never created, but that is worth a look if the directory can be missing.

For installer selection, a name containing "PreInstall" also contains "Install", so the second lookup can grab it. I will exclude "PreInstall" from that match. The fallback list already skips anything containing "Install", so an archive whose only candidate is a PreInstall program finds nothing at either step. Tests should cover a null `Data` response, an exception in the dialog still leading to exit, a failed download leaving no file, and an archive holding both PreInstall and Install executables.